When a stage is cleared and more than one target image is on screen, the rotation runs faster than intended. Every image advances the shared clock once per frame, so the timing depends on how many images exist. The wait and spin should follow real elapsed time no matter how many images there are.

Right now `time` and `bRotate` are static, so every TargetImage reads one shared clock. That is intended: they should all start spinning together. The catch is that each instance's Update runs `time += Time.deltaTime`. With two images, the clock moves twice per frame, so `waitTime` runs out early and the rotation finishes too fast. The more images, the worse it gets.

I could make `time` per-instance, but then instances armed in different frames could drift apart, and that breaks the point of sharing one clock. Instead I'll keep a static `frame`. The first instance to update in a frame compares it to `Time.frameCount` and only then adds deltaTime. Later instances in that frame skip the addition. The `bRotate` early return stays ahead of the check, so a clock that isn't armed never moves.

The stage-flow test should add a second TargetImage and assert an exact z angle some frames after the clear, not just that it is non-zero. That pins down a clock that advances exactly once per frame.